The model performer that exposes property accessors (getter, setter, their bodies, and Delphi accessor references) no longer builds against the current OpenAPI3 model library. The library renamed the accessor element kinds. It also changed how the property-path constants are exposed, so importing them by namespace no longer works. Other performer files that import those constants break in the same way. I want these files to compile again against the current library. Reading, checking and writing getter and setter information on properties should behave exactly as it did before, with no change in what users see.

Right now this performer works out a property's accessors by passing SciElementKind.GETTER or SciElementKind.SETTER to its helpers. These are HasAccessor, GetAccessor and GetBody. The read path uses them to report whether a getter or setter exists and to return accessor bodies. When the entity's language is "delphi", it also returns the accessor reference text. The can-set path says a body may be written only if GetAccessor finds an existing accessor. The write path fetches the accessor and attaches a new code block built from the trimmed value. Every one of these depends on the two enum members. The PROP_* constants come in through a using directive on Elrevia.Together.OpenAPI3.Model.Utils.Propertypaths.Elements.

Two things in the model library have moved. The accessor kinds on SciElementKind are now Property_Get and Property_Set, and GETTER and SETTER probably no longer exist. Propertypaths.Elements is probably now a type instead of a namespace. That is why a plain using directive no longer brings the property-path constants into scope. Both changes break compilation, and neither reflects anything wrong in the logic of the performer.

The fix I'm going with is a direct rename at each call site plus switching the import to a static using. An alternative would be local constants or a small mapping layer that keeps the old GETTER/SETTER names alive in this file. That only hides the library's vocabulary, and it would need repeating in every performer that touches accessors. The static using keeps every unqualified reference to the property-path constants exactly as written. The other choice is qualifying each constant with Elements, which would touch far more lines for no gain. The two sibling performer files with the same import get the same one-line change, so all of them match.

The main risk is a mix-up during the rename. Every getter site has to map to Property_Get and every setter site to Property_Set. These sites are the HasAccessor checks, the Delphi reference lookups, the GetBody calls, the can-set checks and the body writes. If one pair is swapped, it still compiles but silently reports or edits the wrong accessor. Everything around those calls stays as it is. That includes the "delphi" language check, the null checks before reading ReferenceText, the cases that set value to null instead of reading a body, and the rule that a body is written only onto an accessor that already exists. I also need to confirm that the static using does not pull in a member whose name clashes with something already in scope in these files.

Other places probably need a look too. Anything else in the project that still names SciElementKind.GETTER or SETTER, or imports Propertypaths.Elements as a namespace, will fail the same way. A project-wide search should turn those up before building. It is also worth checking whether the library renamed other element kinds at the same time, in case other performers depend on them.

Tests should confirm that behaviour has not moved. For a property with only a getter, PROP_GETTER should report true and PROP_SETTER false, and the reverse for a property with only a setter. For a Delphi property with accessor references, the getter and setter reference text should come back from the right accessor, and it should stay null for other languages. Setting PROP_BODY_GETTER or PROP_BODY_SETTER should be allowed only when that accessor exists, and the stored body should end up on the matching accessor and not the other one.